The team-logo cycling code in the profile screen passes the team index through an explicit integer cast that appears to be redundant. I want that noise gone so the code is easier to read, with team selection and logo display behaving exactly as before.

In both the next-team and previous-team handlers, indexOfTeam1 is wrapped into range. Going forward, it resets to 1 once it reaches arrayOfTeamLogo.Length. Going back, it becomes arrayOfTeamLogo.Length - 1 once it drops below 1. The index then goes to ControllerScript.getTeamNameInt with an (int) cast and is also stored in ControllerScript.team1. The index is assigned from Length - 1 and stored straight into team1 without a cast, so it is probably already an int and the cast does nothing. I still need to confirm its declared type and the parameter type of getTeamNameInt. If either is a float, dropping the cast would either fail to compile or quietly pick a different overload. I'll remove just the cast and leave the wrap-around bounds and the iTween pop-in alone.

This is part of a wider pass over similar leftovers: a ToString on the player name in the header menu, and float casts in the enemy stat formulas. Those float casts need a check that the assignment targets still receive the same values. A test should cycle the logo forward past the end and backward below 1. It should assert that the index wraps to 1 and to Length - 1, and that the sprite name and ControllerScript.team1 match the index.